The private database helpers in Renvivik.Database (running SQL, loading a DataTable or DataSet, raising database exceptions) only accept the PelnoVio-specific parameter type. Code that builds an ordinary RenvivikSqlParameters, for example a config tool with its own server, database and login, cannot use them without pretending to be a PelnoVio call. The helpers should accept any parameter set. A failed call should become an application database exception only when the parameters are PelnoVio ones with the PelnoVio flag set. Every other failure should be rethrown unchanged, with its original stack trace.

Today every routed call goes through ExecuteSQL, GetSqlDataTable, GetSqlDataTableFromQuery, GetSqlDataSet and ThrowNewDBException, and each of them types its argument as RenvivikSqlParametersPelnoVio. On a failure, ExecuteSQL reads aQuatavioParams.IsPelnoVioFlag. If it is set, the exception is passed to ThrowNewDBException. Otherwise it is rethrown with "throw;", which keeps the original stack trace. Nothing in this routing needs the PelnoVio type except that one flag read. Everything else works with what an ordinary parameter set already carries: the procedure name or SQLText, the parameter items, the connection details.

The real need is that a plain RenvivikSqlParameters, with its own database, server, authentication mode and credentials, can go through the same helpers. The base type now lives in Renvivik.Model together with the OnAfterExecuteSQL delegate. The PelnoVio class is probably a subclass of it, since the downcast I plan only compiles if the two types are related. I widen every one of these parameters to RenvivikSqlParameters. Existing PelnoVio callers keep compiling, because a subclass instance converts implicitly.

The one place that needs the subtype is the flag check. I could add IsPelnoVioFlag to the base class, or make it virtual there. That would leak a PelnoVio idea into a general model type just to satisfy one branch. Instead I test the type where it matters: (aQuatavioParams as RenvivikSqlParametersPelnoVio)?.IsPelnoVioFlag == true. Only a PelnoVio instance with the flag set is converted. A plain parameter set, a PelnoVio set with the flag off, and even a null argument all fall through to the rethrow. Before, a null argument would have thrown a NullReferenceException inside the catch and hidden the real error.

ThrowNewDBException also takes the base type now. Its comment says it reports invalid credentials when there is no positive user ID, no Windows authentication and no "sa" login, before it looks at the session. Windows authentication and the user name are set on the base type. I still need to check that the user ID, the session lookup and anything else the method body reads exist on RenvivikSqlParameters. If any of them exist only on the subclass, the body needs the same type test or a move to the base. GetSqlDataTableFromQuery, GetSqlDataTable with its log callback and GetSqlDataSet pass the parameters straight through to the connect layer, so that layer's signatures probably need the same widening. RunGeneralQuery elsewhere keeps its Action<RenvivikSqlParametersPelnoVio> callback, now optional with a null default. That is worth a glance, but it is not something these helpers depend on.

A test should pin down three failure paths through ExecuteSQL. First, a plain RenvivikSqlParameters whose command fails must surface the original SqlException, with its stack trace intact. Second, a RenvivikSqlParametersPelnoVio with IsPelnoVioFlag false must behave the same way. Third, the same type with the flag true must produce the database or invalid-credentials exception that ThrowNewDBException raises. A successful call with a plain parameter set should still invoke the onAfterExecuteSql callback and write output values back into the parameter items.